Setting up a frame-cycling prop animation in the level-building code takes the same four or five assignments every time: isAnimated, the sprite frames, the speed, and often enabled. The NPC and sign in Level1 do this by hand, and so do other levels. Animated props should be declared in one readable line, consistently across levels.

In Level1 today, the NPC adds a PropAnim and assigns isAnimated, sprAnim from Kit.Sprs("npcIdle", 2) and speedAnim 2 one by one. The sign does the same with "signArrow", 2 frames, speed 4, also sets isBlinking and blinkPeriod, and finally sets enabled to false so it stays dark until the first talk lights it. Level1Script, Level2 and Level3 repeat the same pattern, and Level3 has its own private Anim helper with a fixed 4 frames and speed 10. I want one shared Kit extension on GameObject that takes the sprite name, frame count, speed and an enabled flag defaulting to true, and returns the PropAnim. Callers that need more, like the sign's blinking, can then set it on the returned component. Keeping Level3's helper would leave its frame count and speed hard-wired, so I remove it in favour of the shared one.

The sign is the case to watch. Its PropAnim must still start disabled, so the talk can enable it later. I pass false explicitly for it. The blink settings then go on the component that comes back. Because I now hold the GameObject separately in signObj, the Sprite call moves onto it. In Level1Script, pa is no longer declared by the neon sign, so the cloud's line has to declare it with var. A test should check that the sign's PropAnim starts disabled with isBlinking true and blinkPeriod 0.5, and that the NPC's animation runs at speed 2 over two frames.